The scraping loop in this form carries dead weight: a wait result is stored in a local that is never read, and the progress-bar update is an inline lambda. Other files get the same tidy-up. I want this cleaned up so warnings go away and the code reads clearly, with behaviour unchanged.

At step 14 the code awaits `Driver.WaitElementSafe(..., true, 30000)` and assigns the result to `elWait`, which nothing reads. The call only matters for its waiting, so I'll keep the await and the 30000 timeout and drop the assignment. At step 20 the code builds an anonymous lambda inside `Invoke` that does `Progres.Value += 1`. I'll replace it with a method group, `Invoke(new Action(IncrementProgress))`. That names the intent and keeps the marshalling to the UI thread exactly as before.

I need to check that an `IncrementProgress` method exists on this form with a void, parameterless signature and that it does only the single increment. If it doesn't exist, I'll add it. A dynamic call or an `Invoke` overload could in principle pick a different target, so I'll confirm that `new Action(...)` still binds to the same `Control.Invoke`. To check the result, I'd confirm that each processed lead still advances `Progres` by exactly one, and that step 14 still blocks until the element appears or the wait times out.